The sidebar's cap of eight project rows per section is written as a bare number in several places. The row cutoff, the overflow check and the "还有 N 个 ›" count must always agree. If someone tunes the cap in one spot and misses another, the overflow link shows a wrong count.

Today SidebarView draws at most eight ProjectRow entries with projects.Take(8). It shows the "还有 … 个 ›" link when projects.Count > 8, and it computes the hidden count as projects.Count - 8. The ids list still carries every project, so Ctrl+A and Shift-click ranges reach the hidden rows. The three eights are independent literals, and nothing ties them to each other. That is the same kind of duplication the schedule page has with its lane cap of three, which is moving to ScheduleCalendar.MaxLanes. So I want one named limit, Sidebar.Limit, that all three sites read. If the number only shows up here, a local constant would also work. A shared one lets other code agree on the cap, but I still need to confirm which other code uses the sidebar limit.

Behaviour should stay the same as long as Sidebar.Limit is eight. With exactly Limit projects no link appears. With Limit+3 projects the link reads "还有 3 个 ›". A test should pin that boundary and that the ids still hold every project.